When a guild dungeon with a single normal level is opened, the guild level window should show only that level's point, with the level's name, and no points for the other three slots. Nothing currently checks this, so stray points could slip back in unnoticed.

The guild hub tests cover asking for levels, the boss level, restarting the dungeon and leaving preparation. None of them checks how the level window lays out its points when a dungeon has fewer than four levels. The comment I plan to put above the test says the dungeon script has one normal level, 9011. So after entering the guild with ScriptDungeon, touching BD_00 and pressing the first entry's Btn_Go, the window should show Level1 labelled with RefLevel 9011's name, and Level2 through Level4 should not be found.

I check absence with GameObject.Find returning null under "UI Root/GuildLevelWindow/LevelPoint/". An inactive point would also fail to be found that way, so the test pins down that the extra points are not visible rather than exactly how they are hidden. I wait with Job.Until on the window being open and the label text both holding, because the label may fill in a frame after the window opens. The test needs only the existing EnterGuild, Touch and Job helpers, so nothing else in the file needs to change.